The entity class has a block of numeric and decimal properties that do not hold data. Every getter returns zero and every setter discards the value. Anything that fills in one of these entities, such as a mapper, a form or a deserializer, loses the values without any error, and every reader sees zeros. Totals and amounts then come out wrong wherever the entity is used. Each property should keep whatever is assigned to it and return that value when read, so the entity works as a real data carrier.

Right now each of these properties in the Entity namespace has a getter that returns a literal, either 0 or 0m depending on whether the property is integral or decimal. Each setter has an empty body. Assigning a value has no effect, and reading always gives zero. Both accessors carry MethodImpl(MethodImplOptions.NoInlining). I keep that attribute as it is, because changing how these accessors are compiled is not part of this fix.

The cause is simply that the accessors were never wired to storage. The class appears to declare two-letter members, ai, aj, ak and so on up to bd, that are meant to back these properties. The numbering of the surrounding code suggests those fields already exist above the properties, since nothing new needs to come before them. I still need to confirm each one is declared and that its type matches its property. A decimal property must map to a decimal field and an integral one to the matching integral type. Otherwise the assignment either will not compile or will narrow the value silently. The names are unclear, so I rely on declaration order to pair each property with its field.

I am choosing explicit backing-field reads and writes rather than converting to auto-properties. The code already shows the explicit-accessor shape with NoInlining on each accessor, and something in the project may rely on those fields by name, for example reflection or serialization that targets fields. Auto-properties would hide the fields behind compiler-generated names and could break that. Keeping the accessor bodies and filling them in is the smallest change that restores the behaviour.

The pairing needs care. The sequence runs ai, aj, ak, al, am, an, ao, ap, aq, ar, then jumps to at, skipping "as", which is a C# keyword and so cannot be a plain identifier. After that it continues au through az, then ba, bb, bc, bd. If I slip by one letter at that gap, every later property would read and write its neighbour's field. That would still compile wherever the neighbouring types happen to match, so it is the main risk. I also pay attention to which properties are decimal and which are integral, and make sure the getter's type agrees with the field in each case.

The behaviour of an unset property probably stays the same. A newly constructed instance still reports zero for these properties unless a field has an initializer or the constructor assigns it, and that still needs a look. The difference is that values now survive a round trip. Any caller that has been working around the always-zero behaviour, for example by keeping amounts elsewhere, may start seeing real numbers. Callers of this entity are worth a quick scan for that.

A test should set every one of these properties to a distinct non-zero value, using fractional values for the decimal ones, and then read them all back and check each matches what was written. Distinct values are essential. With identical values, a property wired to the wrong field would still pass. The test should cover the properties on either side of the ar-to-at gap and the az-to-ba transition. It should also check that setting one property leaves the others unchanged.